The test files are full of comments that point at a numbered job list, such as "jobs 18-26", "Job 15", "---- 1. Start ----" and "27.". That list no longer helps anyone reading the tests, and the numbers drift whenever tests are split or regrouped. The comments should describe each group or test by its subject alone (Start, Menu, Shop, Gear, Contracts and so on). The wording otherwise stays the same, so the comments keep explaining the tests without depending on an outside numbering.

In StartTests the class comment begins "The start and settings jobs". The section banners read "---- 1. Start ----" through "---- 5. Host tab ----". The other test classes follow the same pattern. LootTests says "(jobs 14-17)" and prefixes its test comments with "Job 14" or "Job 15". RunTests says "(jobs 18-26)" and numbers its banners "18. Contracts" and "19. Votes". The account, guide, debug, run save, joining and HUD tests begin their comments with "27." through "32.". These numbers point to a plan the code doesn't carry, so a reader can't follow them. They also become wrong as soon as tests move between files.

I'll strip the numbering and keep the subject. Where a comment only had a number, I drop it, as with "27. An ascension win…". Where "Job N" stood for a topic, I swap in the topic name, so "Job 15" becomes "Shop" and "Job 14" becomes "Gear". That way "Shop, the cart" and "Gear, loadouts" still read naturally. The class comment changes from "The start and settings jobs" to "The start and settings". That wording is a bit clipped, but it drops "jobs" without rewriting the sentence. I could renumber the groups consistently instead, but that brings back the drift problem, so removing the numbers is better. I leave the banner dash padding, the test names and the assertions untouched.

This is comment-only, so behaviour can't change and no new test is needed. What matters is that nothing but comments is edited and that the suite still builds and passes. Other test files probably carry the same "job" references too. I'll search the test project for "job", "jobs" and numbered banners so that no stray reference is left behind.